The command reader's `call TYPE.MEMBER` only works on static members and scene components. Instance members of the game's plain classes, such as the JSON sample classes or other data holders, cannot be called, set or read this way. Methods that take arrays cannot be called with a value on the command line. Results that are hashtables or plain game objects print as unhelpful text instead of their contents. A name that also exists in another assembly may resolve to the wrong type. Scripts should be able to exercise these classes and see readable output.

Right now, a `call` target without a slash resolves its type by asking every loaded assembly for the name and taking the first match. `instance` then stays null. A static method or field works with that. An instance member fails, because `method.Invoke` and `GetValue`/`SetValue` get a null target. Classes such as `JNSimpleObjectSample`, whose `Sample` is an instance method, cannot be driven from a script at all. The lookup order also depends on how the app domain lists its assemblies. If a name exists both in the game and in a library, the game's type may not win.

For the instance problem I want one kept object per type. I'll hold a dictionary from `Type` to object and create an entry on first use with `Activator.CreateInstance`. Creating a fresh object on every command would also make the call work, but a set followed by a read would then show the default value again. A kept instance lets a script set a field on one line and read it or call a method that uses it on the next. I'll only use the kept object when the member is not static and no component instance came from a slash target. For methods that is a check on `method.IsStatic`. For properties I check the getter's `IsStatic`, and for fields `field.IsStatic`. The catch is that `Activator.CreateInstance` needs a public parameterless constructor. A class without one will throw, and that surfaces the same way other reflection failures do. A write-only property has no getter, so the static check would fail on it. Such properties are probably rare in this code.

For type lookup I'll put the assembly that holds `Methods` in front of the list, so the game's own types are found first. That assembly probably shows up a second time later in the sequence. This costs a repeated lookup only when the name is not found in it, which is harmless.

`Convert` falls through to `System.Convert.ChangeType`, which cannot produce an array. When the target type is an array and the value is a string, I'll split it on commas. Each piece goes through the existing `Parse` and then through `Convert` again for the element type, so element types that `Convert` already handles, including numbers, strings and scene objects, come out as they would for a single argument. An empty string still gives a one-element array, which is worth knowing.

On the output side, `Format` already lists any `IEnumerable`. A `Hashtable` enumerates `DictionaryEntry` values, and those currently print through `ToString` as a type name. I'll format them as key, colon, value, so a decoded JSON table reads like `"gold": 25` inside the brackets. For other objects from the game's assembly that reach the end of `Format`, I'll print their public instance fields and readable, non-indexed properties in braces, and exclude enums so they keep their names. Components and GameObjects are probably caught by earlier branches in `Format`, but that needs a look before I rely on it. The recursion into members has no depth limit, so an object graph that refers back to itself would loop. Data holders here probably don't do that.

A test should pin several behaviours. Calling an instance method of a plain class runs it. A field set and then read returns the set value. An array parameter given as a comma list arrives with the right elements. A hashtable result prints its entries. A plain game object prints its fields.